In the desktop console, the Delete action on the Vouchers, Sales and Purchases grids only flips a status field to Cancelled and saves. Customer and vendor balances, stock and the ledger are left as they were, and a posted voucher can be marked cancelled even though its ledger entries still stand. Voiding a voucher can also cancel the wrong invoice or bill when its reference number merely contains that document's number, and it stamps the cancellation time in local time. Deleting and voiding should go through the proper cancellation rules so the books stay consistent.

The Delete handler in MainWindow branches on _currentView. For Vouchers, Sales and Purchases it loads the entity by Id, sets Status to the matching Cancelled enum value and calls _context.SaveChangesAsync. Nothing else happens. A posted sales invoice keeps its effect on the customer balance, the stock it moved and its journal entries. A posted bill does the same on the vendor side. A posted voucher gets labelled cancelled while its ledger lines still count. The fix is to stop writing status directly and use the existing cancel paths: _salesService.CancelInvoiceAsync, _purchaseService.CancelBillAsync and _voucherService.CancelVoucherAsync, each keyed by PublicId and given a reason such as "Deleted from desktop console". The Void flow in this same file already calls the sales and purchase cancel methods, so that is the established route.

For vouchers I want delete and void to mean different things. I expect CancelVoucherAsync to cancel an unposted voucher and refuse a posted one, whose ledger only Void or a reversal should undo. I still need to confirm in the voucher service that it really refuses posted vouchers rather than silently succeeding. I also need to check how a refusal surfaces: whatever exception comes out should reach the user through the handler's existing error display, not crash the app. The same applies to invoices and bills that are already cancelled.

The Void path has two smaller problems. First, it finds the linked sales invoice and purchase bill with `voucher.ReferenceNo.Contains(i.InvoiceNumber)` as a fallback. A reference like "INV-10" contains "INV-1", so voiding one voucher can cancel an unrelated document, which is far worse than missing a link. I will keep only the VoucherId match and exact ReferenceNo equality. Dropping Contains also keeps the query cleanly translatable. Second, CancelledAtUtc is set from DateTime.Now. The field name says UTC, so it should use DateTime.UtcNow.

This fits with edits in the invoice and bill dialogs. Those now cancel the source document through the same services when an edit replaces it, and they reuse an already-created document if posting fails, so a retry does not create a duplicate. The MainWindow changes make every invoice and bill cancellation in the desktop app follow one route. I should check that _voucherService is injected into MainWindow. If it is not, the constructor has to take it.

Tests should cover the following. Deleting a posted invoice restores the customer balance and stock and reverses the ledger. The same holds for a bill on the vendor side. Deleting an unposted voucher marks it cancelled, while deleting a posted one is refused and leaves its ledger intact. Voiding a voucher whose reference is "INV-10" leaves invoice "INV-1" untouched but still cancels an invoice matched by VoucherId or by an exactly equal reference. CancelledAtUtc is recorded in UTC.